Board dimensions, the number of shape slots, the removal-piece colour index and the sprite drawing layers are hard-coded as bare numbers in several scripts. Anyone changing board size or slot count must hunt down every copy. These values should come from one shared definition so they stay consistent.

In DataManager the fresh player data builds PlayerBoard as an 8 by 8 array of PlayerSquare, filling it with two loops bounded by 8. It also allocates CurrentResultShapes with 3 slots. Those numbers have to match the board GameController draws and the slot count GameLogic generates, but nothing ties them together. So I'll size the board and both loop bounds from GameController.NO_SQUARES, and the shape array from GameLogic.patternsCount. Searching for every literal 8 would catch unrelated uses, so I'm referencing the owning constants where the meaning is clear.

The same cleanup applies elsewhere. The tutorial's shape arrays get the same treatment. The colour index 4 check becomes CLEAR_ITEM_COLOR_INDEX. Drawing layers 0 and 4 in GameController become the TutorialHandler layer names.

Behaviour must not change. A test should confirm the default data still has an 8×8 board with every cell initialised, plus three null shape slots. That holds only if the constants currently equal those values, which I still need to check.